The same failure is reported under different, unclear event names across the printer code. In one place a motion-controller communication loss fires something called a controller "exit" event, a waveform-map load failure fires a generic "printing error", and a failed settings save fires what reads like a "settings saved" notification. Other parts of the class use opaque short names for the same failures. Anyone wiring up error handling cannot tell what each event means or match one failure across files. Each failure should be reported through one event whose name says what failed, and the same name should be used everywhere that failure occurs. Stale `using` directives should also be cleaned up.

In this file the startup path checks `configObject.InitWaveformMaps()` and `InitPrintAlignments()`, then `carriage.LoadSequences()`. On failure it fires `onPrintingErrorEvent`, `onPrintAlignmentErrorEvent` and `onSequenceErrorEvent` and returns. Each `catch` around controller calls fires `onControllerExitEvent` and returns early. The auto-fill checkbox handler fires `onSaveSettingsEvent` when `configObject.Save()` returns true, which signals failure. So an event that sounds like a success notice actually reports a save failure, and "printing error" hides that the cause is the waveform maps. The other pieces of this class report the same conditions through names like `dr`, `ds`, `dt`, `eb` and `dy`, or through `configFileErrorEvent` and `ErrorCommunicatingWithMotionController`. A subscriber cannot tell that these are the same failure.

I want one set of names that says what failed: `MotionControllerAbsentEvent` for comm loss, `WaveformMapsLoadFailureEvent`, `PrintAlignmentsLoadFailureEvent`, `SequenceMappingsLoadFailureEvent` and `ConstantsSaveFailureEvent`. I want them used the same way in every file of the class. I could add aliases or keep the old events and forward them, but that keeps two names for one thing. That defeats the aim, so I rename outright. The control flow stays exactly as it is: same conditions, same early `return`s, same ordering of the load checks. I only change which event each failure path fires.

Because this is a rename, every declaration and every subscriber of the old names has to move with it, probably in the form or controller that hooks these events. The other files in the class switch to the same names, and the compiler should flag any handler I miss. I am also dropping the `using` directives for `PublicDialogs`, `InkManagement`, `Iris.Carriage`, `Registry`, `Mech` and `BConsumables`. I believe nothing here references them, but a build has to confirm that, especially for `Iris.Carriage` given the `carriage` field.

A test should pin down that each failure path fires the matching event. A failing waveform-map init should fire only the waveform event and stop before alignments load. The alignment and sequence failures should do the same. A controller exception in any of the catch sites should fire the controller-absent event. The checkbox save should fire the save-failure event only when `Save()` returns true.